Ticket cards and the expo view badge every table-service and quick-service order as "QR", even when no QR code was used to place it. Staff then misread where orders come from. Only orders actually placed through a QR code should carry the QR channel label.

Right now the info-channel switch in TicketCardView sends both KdsOrderChannelClass.Table and KdsOrderChannelClass.Quick to KdsStrings.InfoChannelQr. ExpoLogic maps the same pair to ExpoChannel.Qr. The cause is that the enum has no value that means "ordered by QR". Table and Quick were standing in for it, so any order in those classes picks up the badge whatever its real origin. I could narrow the match to just one of them, but neither value really means QR, and other code probably relies on Table and Quick for their own meaning. So I will add a separate Qr member to KdsOrderChannelClass and map only that to the QR string and to ExpoChannel.Qr.

After this, Table and Quick fall to the default arm. On the card, that arm shows an upper-cased "source:" label if one exists. In expo they become ExpoChannel.None. Whatever turns incoming orders into a channel class has to start producing Qr for real QR orders, and that still needs a look, along with any other switch over the enum. Tests should check that Qr yields the QR text and ExpoChannel.Qr, and that Table and Quick no longer do.